When the device's response body has several lines, the check only reads the first one. If that line lacks the key, it reports failure ("0") even though a later line carries the expected value. The check also matches against the device-ID query key instead of the key of the command being checked, so results for other commands come out wrong. The fix should scan every line and judge the one for the current command.

The method splits responseBody on "\n" and loops over the lines. Two things go wrong. First, it tests each line against QueryDeviceIDKey, not against cmdKey, which is probably the key the caller asked about. So any other command only passes if its response happens to include the device-ID key. Second, the else branch returns "0" straight away, so the loop never gets past the first line. Any response with a header or a blank line first fails.

I'll match on cmdKey and make the else branch continue. The first line containing the key, ignoring case, then decides: "1" if the text after "=" trims to okValue, "0" otherwise. If no line matches, the existing trailing return "0" still applies. One edge case remains. A line that contains the key but no "=" will throw on Split("=")[1], as it does today. Tests should cover the key on a later line, a missing key, and a wrong value.